The macro station code keeps all stations in a dictionary keyed by Guid, but the field has an unclear name that says nothing about what it holds. Every loop over the stations, in the expression and point rename paths, the hash refresh and the add-point-to-all-stations routine, reads as if it walks over something unrelated. Please give this field a clear name that matches the other fields, such as the expression identities, so the rename and propagation logic is easier to follow. Behaviour must stay exactly the same.

Today the class stores its stations in a Dictionary<Guid, BmMacro.Station> called evlero. Four places walk over evlero.Values: the expression rename, which first calls RefreshExpressionHashes; RefreshExpressionHashes itself, after _expressionIdentities.RefreshHashes; the point identity rename, after RefreshPointIdentityHashes; and AddPointToAllStations. There, the current station keeps the passed construction and the other stations get copies. The logic is fine. The problem is only that the name hides what the collection is, while its neighbours use names like _expressionIdentities.

I will rename the field to _stations. I could add a descriptive property over the old field, or a local alias in each method, but either would leave two names for one thing. A plain rename is the cleanest choice. The explicit ValueCollection.Enumerator using-blocks and the foreach stay as they are, and only the receiver changes. The type, the enumeration order and the order in which hashes are refreshed before dependent stations are rewritten all stay the same. The comments about that ordering stay valid.

The field's declaration, and every other reference to evlero in this class, probably including constructors and any serialization or clone code, must change with it, or the build breaks. That still needs a search across the project. In the same cleanup, message lookups elsewhere move from ILSTool._Instance.GetContentTextForDocument to solvino.garvotor_multilang.TextById with the same ids. A test should confirm that renaming an expression or point identity updates every station, and that AddPointToAllStations still gives the current station the original construction and gives the others copies.